The test helper that starts a Windows Forms message-loop thread for UI tests hangs if that thread fails while setting up its synchronization context, and the cause is lost. I want such a failure reported promptly as an error that carries the original exception, so a broken setup is easy to diagnose.

The `uiContext` factory starts an STA background thread that creates a `WindowsFormsSynchronizationContext`, installs it, sets `ready` and then calls `Application.Run`. The caller blocks on `ready.Wait()` with no timeout. If the constructor or `SetSynchronizationContext` throws, `ready` is never set and the caller waits forever. Any exception goes unhandled on a background thread, away from the tests that need it.

A timeout on the wait would stop the hang but still hide the cause, so I catch the exception on the thread, always set `ready`, and only run the loop if setup succeeded. After the wait I rethrow on the caller's side as an `InvalidOperationException` wrapping the original. Setting and waiting on the event should order the write to `failure` before the caller reads it. The success path does not change. A forced setup failure is hard to test; at least check that the context still works normally.